When a line's bill amount is reversed into a taxable value, the calculation breaks if any of the line's four tax rate cells is empty. A line that carries only some of the taxes should still work. Today the reverse calculation fails on it instead of treating the missing rates as zero. Fix it so that a blank rate counts as 0%. The taxable value, discount per unit, line total and invoice totals should then come out correctly.

Right now reverse1 computes the taxable value in cell 8 by feeding the FormattedValue of cells 9, 11, 13 and 15 straight into Convert.ToDouble and summing them. A blank cell has an empty formatted string, and Convert.ToDouble on that throws, so a row with only some taxes filled in cannot be reversed at all. Further down, the same method already loops over those four columns and calls taxAmount1 only when rate1(a, c) is true. That guard is the code's own test for whether a column holds a usable rate, so I want to reuse it rather than add a second, hand-written blank check that could drift from it.

To do that, I build the DataGridViewCellEventArgs for column 17 at the top of the method, before the taxable value is computed, instead of just before the tax loop. I then sum only the rates that pass rate1, which makes a skipped column count as zero. The discount, line total, tax loop, CalcTotal1 and Calcinvoice1 steps stay as they are. I still need to check that rate1 has no side effects, since it now runs twice per column. Tests should cover three cases. A row with every rate blank should give a taxable value equal to the total. A row with one rate filled should divide by 1 plus that rate over 100. A fully filled row should match the old result.